Several test classes each keep their own private copy of the same small helper. It runs a query and returns the first column of the first row as text, or Nothing when the query returns no rows. ReturnTests and ApprovalTests each define it. Other tests, such as CombineTests, write out the same thing inline with Db.Table(...).Rows(0)(0).ToString. These copies can drift apart, and the inline form throws when there is no row. I want one shared way to read a single database value from any test, with the same no-row behaviour everywhere, so test assertions stay short and consistent.

Today ReturnTests has a private shared Scalar(sql, ParamArray values) that calls Db.Table, checks dt.Rows.Count, and returns either Nothing or dt.Rows(0)(0).ToString. ApprovalTests carries a byte-for-byte identical private function. CombineTests does not use a helper at all. It reads values like UseFlag from basBankDFTop and csmBillFlag from cashPayName1 by indexing Rows(0)(0) straight off Db.Table. So one idea, "give me one value from this query", is written three ways. Only two of them handle the empty result.

I want this helper to live on Db itself, next to Table. Db is already the test-side data access class every fixture calls, and Scalar is just a thin layer over Table. Putting it there means each test file no longer needs its own copy, and the inline Rows(0)(0) chains can become a single call. I'll keep the exact signature and semantics: sql plus ParamArray values, returning a String, Nothing when there are no rows, and ToString of the first cell otherwise. That way every existing assertion keeps the same meaning once its call site gains the Db. prefix. I'll add a short doc comment that states the Nothing-on-no-rows rule, because callers will depend on it.

I considered other options the code suggests. One is a shared base class for the test classes. Another is a module-level function. A base class would force an inheritance relationship onto classes that currently have none, just for one function. A separate module would split data access across two places. Db.Scalar sits naturally beside Db.Table and Db.Exec, so I'll go with that.

There are edge cases I have to keep as they are. A row whose first column is DBNull yields an empty string through ToString, not Nothing. Several assertions rely on that or guard it with ISNULL in SQL, for example the acpGroupNo checks expecting "". Assertions that run CDec on the result, such as csmMoney equal to 1700D or 500D, will still get the decimal's text and convert it back. The CombineTests lines that switch over will now return Nothing instead of throwing IndexOutOfRange if the row is missing. For an Assert.Equal against "1" or "0" that still fails, with a clearer message. The values parameter must stay as it is, because Db.Table already binds them through Command.

Other things have to change too. I'll delete the private Scalar from ReturnTests and ApprovalTests, and rewrite every call in both classes to Db.Scalar. That covers the cashMain1, cashDtl1, cashOrderNo, actPay and actPayVisa count and value checks, plus the csmBatchNo lookup used inside an Assert.Contains. In CombineTests I'll replace the inline first-cell reads that fit the pattern. ApprovalTests' Column helper does something different, joining a whole column, so it stays local. Other test files may also have similar inline patterns or their own copies. That still needs a look, but it isn't required for this change to compile.

For verification, this is a refactor of test code, so the existing assertions are the spec. All of ReturnTests, ApprovalTests and CombineTests should pass unchanged in meaning. If I want the helper pinned on its own, a small test could check that a query matching no rows returns Nothing. It could also check that a NULL first cell returns an empty string, since callers rely on both of those behaviours.